When an XML sample is imported as custom types, an element with just one child element is treated as a list of that child. For example, an Order holding one Customer becomes a list. Such an element should import as an object with its own properties, including its attributes. Only repeated, same-named children should mean a list.

Right now IsListType only checks whether the distinct local names of an element's children number exactly one. One child trivially satisfies that. CreateType tests for a list before it tests for a complex type, so a lone child always wins as a list item. On that path the element's own attributes are dropped, at least in some copies of this logic. The fix is to also require more than one child element in IsListType. I'm keeping the distinct-name check and the order in CreateType unchanged, so a single child falls through to IsComplexType and becomes an object. The other option would be reordering the checks in CreateType, but that would turn real lists into objects.

The same helper probably exists in several importers, so I'll apply the same condition in each and update the comments that describe the old single-child behaviour. A test should import Order with one Customer carrying an Id attribute and a Name child. It should assert that Customer's type is not a list and that its properties are Name and then Id.